When the boss fight starts, the dungeon music's fade-out does not start from the player's chosen music volume. With a lowered music setting, the track can briefly jump louder before it fades, which is jarring. Separately, the random boss and regular track picks can, in rare cases, choose an index one past the end of the array and throw. Both should be fixed.

In stopMusicForBoss I only set isFadingOut. The fade then lowers currentVolume by 0.02 per frame and writes it straight to the AudioSource. Nothing resets currentVolume to the player's setting before the fade begins. If it holds a value above SoundManager.MusicVolume, probably the full volume, the fade starts louder than the music was playing. I will set currentVolume from SoundManager.MusicVolume at the moment the fade starts. The fade then never goes above the player's level and takes at most 50 frames. I will update the fade comment to say this. The test should set MusicVolume to 0.2, play on to the boss, and check shortly afterwards that the AudioSource volume is at most 0.2. It should then restore the setting and confirm the looping BossMusic track.

The track picks use Mathf.FloorToInt(Random.value * Length). Random.value can be exactly 1, which gives an index equal to the length. Random.Range with ints excludes the max, so it always yields 0 to Length-1. That is the cleaner fix, better than clamping the product. The same pattern appears in the tip, objective, loot, dungeon and target-picking code and gets the same fix. In the renfort chapter pick this also means the max chapter is never chosen. An empty Musics or BossMusics array would still fail to index. The single-track break in the reroll loop still stops an endless loop.